On the employee's monthly attendance sheet, the PDF export button does nothing: clicking it just posts back and returns the same page. Employees need the sheet as a PDF, like the existing Excel and Word exports. The file must include the grid's caption, header and rows. The text is Persian, so it has to read right to left in a font that actually contains Persian letters, and the sheet is wide, so it should fit across the page. The export buttons sit inside an update panel. Clicking them in a real browser must deliver the file rather than breaking the partial update.

Right now `btnExportToPDF_Click` has an empty body. The Excel export answers with an `application/ms-excel` response whose body is the rendered `GrdShowDataFile` markup. I can't reuse that trick for PDF, because renaming HTML doesn't produce a PDF. I need a real PDF writer, so I'll use iTextSharp and build a `PdfPTable` from the grid. Persian text is the hard part. The built-in PDF fonts have no Arabic-script glyphs, so I load a font file with `BaseFont.IDENTITY_H` and `EMBEDDED`. The font's path comes from a new appSetting, `PdfFontPath`, which probably still has to be added to the site's config. Right-to-left shaping only happens inside tables or column text, which is another reason to build a table, with `RUN_DIRECTION_RTL`. I'll use a rotated A4 page so all the columns fit.

The first cell is the caption, spanning every column. Header cells keep their `ColumnSpan`, but I use `Math.Max(cell.ColumnSpan, 1)` because an unset span is 0. Each header and row cell's text goes through `Server.HtmlDecode`, since the grid fills empty cells with `&nbsp;`. Cells that hold controls instead of text probably come out blank, which still needs a look. An empty grid may have a null `HeaderRow`, which also needs checking. The writer gets `CloseStream = false` so that closing the document leaves `Response.OutputStream` open for `Response.End`.

The update panel needs handling too. A file response to an asynchronous postback can't be parsed by the page's script. So in `Page_Load` I register all three export buttons with `ScriptManager.RegisterPostBackControl`, which makes them do full postbacks. The project also needs an iTextSharp reference.

A test should click the PDF button and check three things. The content type should be `application/pdf`. The body should start with `%PDF-`. The body should contain `/FontFile2`, which proves the TrueType font was embedded rather than falling back to a font without Persian letters.